In GetDateTimeFilters, a throwaway local holds the list of date filters (next week, next two weeks, next month, next quarter, next year) only so it can be returned on the next line. This is noise. The method should read cleanly, and the filters it returns and their order must not change.

Right now GetDateTimeFilters builds a List<ReportDateTimeFilter> with NextWeek, NextTwoWeek, NextMonth, NextQuarter and NextYear. It assigns the list to a local named list and returns that local at once. The variable does nothing, and it is the same pattern as the temp-then-return and unused-variable spots I'm tidying elsewhere in the reporting and caching code. Returning the collection initializer directly is the obvious fix. I don't want to turn it into a static readonly field or a cached list. Callers may change the returned list, and right now every call gives a fresh instance, so I keep that.

Nothing else depends on the local, so nothing else has to change. Behaviour stays the same: same five filters, same order, a new list on each call. A test should check that the override returns exactly those five values in that order. It should also check that two calls give separate instances, so that no later caching slips in unnoticed.